MapDriver crashes with null reference errors when a map object or its animation is missing. Examples are loading a map prefab from a resource name that does not exist or is not a GameObject, looking up a path that resolves to no object, and playing or stopping animation on an object with no Animation component. These calls should instead fail gracefully and report failure to the caller.

Right now LoadMapPrehabFromResources casts the result of Resources.Load to GameObject. A missing resource or a non-GameObject asset gives null, and that null goes straight into LoadMapPrehabFromGameObject. The comment there even says so. The path-finding method likewise takes whatever GetMapObject returns and hands it to _findMapObject, which will probably dereference it. In the animation code, one method iterates with foreach over the Animation component without checking it exists. The stop method calls animation.Stop() on a component that may be absent. Each of these fails deep inside the call with a null reference instead of giving a clean failure value.

I'll guard at the point where the null first appears and return the method's existing failure value: false for the load and stop methods, and string.Empty for the path lookup, which matches its no-result convention. In the play path, a missing Animation should only skip the named-clip loop, because the fade marker handling below it still applies. So I'll wrap the loop rather than return early there. I'll update the comment to say the load now fails. Tests should cover a bad resource name returning false, an unknown path returning empty, and objects without an Animation component not throwing.